When dimension subsets are changed on the graphic view, the method that applies the change finishes before the follow-up work it dispatches to the UI thread is done. That work refreshes the document's star object, recalculates, updates the view and records navigation history. Callers that await the method assume everything is settled, but the recalculation and view update may still be running. Any exception in that work is lost, or can bring the app down, instead of being logged. The method should complete only after the dispatched work has finished, and failures there should be logged rather than escaping.

Right now the end of this subset-change method calls `_dispatcher.RunAsync` with an `async void` lambda. Inside, the lambda gets the star object through `GetStarObjectForDocument(true)`. It clones `rtAllPowerResult` and its `TempDataSource` onto that object and copies the `CubeID` when one is set. It then awaits `StartRecalc` with `RecalculateRefreshLogic`, fetches the result for `lcServerAction`, awaits `UpdateAsync`, and adds history for column or row axes before refreshing the toolbar's history buttons.

The trouble is the `async void`. According to the comment I'm adding, `RunAsync` takes an `Action`, so all it can wait for is the lambda reaching its first `await`. After that the awaited `RunAsync` returns and the outer method finishes, while the recalculation, view update and history recording are still pending. An `async void` also gives no task that could carry an exception. Anything thrown after the first await goes back to whatever synchronization context is active, which is probably a crash path or a silent loss, not something the caller can observe.

The fix I want is a `TaskCompletionSource<bool>` created before dispatching. I keep the lambda as it is, but wrap its whole body in try/catch, log any exception with `Logger.Log`, and call `SetResult(true)` after the try/catch so it runs on both paths. The outer method then awaits `lcCompletion.Task` after `RunAsync`. I considered changing the dispatcher to take a `Func<Task>`, but that touches shared infrastructure and every other caller, and this fix only concerns this one method. Another option is running the work outside the dispatcher, but it reads and writes UI-bound controls such as `rtDocumentViewControl` and `CtlToolBar`, so it has to stay on the dispatcher.

Placing `SetResult` after the catch matters. If it sat inside the try, an exception would leave the completion source unset and the outer await would hang forever. Since the catch swallows the error, the outer task always completes successfully and callers won't see the failure. That matches what the task asks for: log it, don't propagate. I'm not using `SetException`, because callers probably don't handle exceptions from this method today. The star-object checks stay exactly as they are: cloning and history only run when `lcStarObj` isn't null, while recalculation and the view update run either way.

Nothing else in the file needs to change. The inner logic moves into the try block unchanged, apart from indentation and the new comment. I should check that `Logger` and `TaskCompletionSource` can be reached from here, since they may need a using directive. I also need to check whether callers of this method relied on it returning early. A caller that now awaits the full recalculation will block longer, and if any caller waits synchronously on the UI thread it could deadlock, so that needs a look.

A test should dispatch through a fake dispatcher that runs the action, and make `StartRecalc` or `UpdateAsync` complete only when the test signals. It should then assert that the method's task stays incomplete until the update finishes. A second test should make one of those calls throw and check two things: the method still completes without faulting, and the exception reaches the logger. A third test should confirm history is added for `ColAxis` and `RowAxis` but not for other axis types, and that none is added when no star object exists.